In the header-grid layout code, several names say "width" or "column" where the value is really header depth or a vertical span. The variable that sizes the grid's first dimension, and the recursive helper that counts how far down an entry reaches, are both misleading. The file comment repeats the wrong helper name. Please make the names match what they measure, so readers stop mixing up rows and columns. Behaviour should stay exactly the same.

In GetHeaderGrid, the local maxWidth holds the maximum of CalculateHeaderRowSpan over the top-level header rows. That value becomes the first dimension of the HeaderCell array, which the file comment calls header depth, while totalWidth is the second, leaf-column dimension. So maxWidth sits right beside totalWidth but means something different. The helper CalculateColumnSpan has the same problem. It checks grid[row + 1, col], recurses downward while that slot is null, and returns 1 once it reaches the last row or finds a non-null cell below. Its own summary describes it as counting down rows. It measures a row span, but the name claims a column span.

The plan is to rename maxWidth to maxDepth and CalculateColumnSpan to CalculateRowSpan, including the recursive call inside it. The file's header comment must also be updated, since it names the helper. I am not changing the logic, because the behaviour is right and only the labels are off. The helper is private, so the only callers should be inside this class. I still need to search the class for every call to CalculateColumnSpan so none is missed. A horizontal span helper may exist elsewhere under a similar name, and I must not touch that one.

Because this is a pure rename, existing tests should pass unchanged. One useful test would pin the documented cases. A cell at [0,0] with nulls at [1,0] and [2,0] should get a row span of 3. A cell with a child directly below should get 1. A cell on the last row should get 1. The test should also check that the grid's first dimension equals the deepest header row span.